Two race rules have no regression tests yet. A traffic car the player has already passed should be placed far ahead again. The coin magnet should pull in a coin that is off to the side and ahead, but only while the magnet is active. Without tests, refactors could quietly break either rule.

The race rule tests already drive the game through StartRace and Frames, and read state from Player, for example the check that powerup_invincible is false after 70 frames. Traffic recycling and magnet pickup are not covered. For traffic, I find the "Traffic(Clone)" object and put it 150 units behind the player. After one frame it should sit more than 1000 units ahead. That value is a loose bound, not the exact spawn distance, so the test stays valid if spawn spacing is tuned later.

For the magnet, I move "coin1" to an offset of 20 sideways, 5 up and 150 ahead. This is meant to be outside normal pickup reach. I first check that Player.coins is still 0 after 20 frames with the magnet off, so the second assertion proves the magnet did the work. Then I set Player.powerup_megnet (the field is spelled that way), put the coin back at the same offset and expect one coin after 20 frames. I still need to confirm that 20 frames is enough for the pull at current speeds.